Searching users by name/email in GET_USER_INFO_BYFILTER (SerachType 1) rarely finds anyone. A search term with lower-case letters matches nobody, so "Max" fails where "MAX" works. A user also has to match in both name and email, so searching by an email address alone fails. The search should ignore case and return users whose name or email contains the term.

Today SerachType 1 walks every group and, for each user, builds _First and _LowEmail as upper-cased copies of the name and the email, with a null email treated as empty. Value itself is never upper-cased. The condition also requires both IndexOf calls to hit. So "Max" can never match an upper-cased "MAX". An email query like "lea@i3.test" fails twice: its lower-case letters miss the upper-cased email, and the name does not contain it anyway.

The fix is to upper-case Value inside the comparison and to join the two tests with OR instead of AND. I prefer upper-casing Value over dropping ToUpper on the stored fields, because the fields already get normalised and only the query is missing it.

An empty Value still matches every user, because IndexOf of an empty string returns 0. The summary comment and the inline comment both need rewording to match the new behaviour. SerachType 2 is untouched.

Tests should pin down two things:
- "MAX" and "Max" both return only account 30082.
- "lea@i3.test" returns only 30081, which proves that an email match on its own is enough.